Downloads through the multi-threaded downloader fail or come back wrong when the server needs a cookie. Only the first HEAD request sends one; the ranged part requests go out without it. Finished parts are also never recorded as succeeded. Every request of a download should send the caller's cookie, and each part should report when it is done.

DownloadFile stores the caller's cookie in the Cookie field and adds it to the HEAD request that sizes the file. The ranged requests that DownloadRange builds for each part set only the timeout and the range, so a server that checks the cookie probably refuses them. I want the cookie header on those requests too, under the same non-empty guard the HEAD request uses, so that a call with an empty cookie behaves as it does now.

Separately, DownloadCompleted_ handles a False UserState as a failure: it aborts and raises DownloadAllCompleted. A True UserState does nothing, so Suc(Index) never becomes True. Suc is sized per part in DownloadFile, so I will set Suc(Index) there when a part reports success. I still need to check how Suc is read elsewhere. A test should confirm the cookie arrives on every ranged request and that each finished part marks its Suc entry.